The "表拆分参数" property on the table split parameters has no working collection editor in the property grid. Its Editor attribute points at a UITypeEditor in the wrong assembly, and Tables stays null until something is loaded, so opening the editor or reading the list can fail. It should open reliably and start as an empty list.

Tables declares its editor base type as System.Drawing.Design.UITypeEditor in System.Windows.Forms with token b77a5c561934e089. On the runtime we target, that type lives in the System.Drawing assembly (token b03f5f7f11d50a3a). The designer probably can't resolve the base type, so it ignores SplitOutputTableCollectionEditor. I'm fixing the assembly-qualified name here rather than switching to typeof, so Core keeps no compile-time reference to CalraZo.Editor. The same wrong string sits on many other collection properties (ConvertRules, ChildrenRules, ChildRules, Values, QueryRules), so they all need the same correction. A search for the old string across the solution should confirm none are left.

Tables has no initializer, so a freshly constructed parameter carries null. Anything iterating it, such as the duplicate file/sheet validation below, or the editor adding the first item, has to cope with that. Initialising it to an empty list removes the null case. A test should check that a new instance has an empty, non-null Tables, and that JSON through CollectionJsonConvert still fills or replaces it. It should also pin the Editor attribute's base-type string.